When reading collections back from XML, the type recorded in the document decides which .NET type gets loaded and built. Reading should only ever produce the declared element type. Errors should name the rejected type text. Writing a null element should not crash.

Today the reader takes the type name from the document and resolves it with Type.GetType, which throws on failure and ignores case. Whatever that name resolves to becomes the type that gets constructed, as long as it can be assigned to TSomething. So the input, not the caller, chooses which type is resolved and loaded. I want the declared type to be the only option. I'll compare the name against typeof(TSomething).AssemblyQualifiedName, ignoring case as the current lookup does, and use typeof(TSomething) on a match or null otherwise. That way no lookup by name happens at all. A null or unknown name then goes through the existing IsAssignableFrom check and gets the InvalidOperationException. Since t is now usually null in that case, the message should print typeName instead. The same logic lives in the other reader and needs the same fix.

On the write side, WriteXmlOne calls obj.GetType() and throws on a null element. Falling back to typeof(TSomething) avoids that. One consequence to check: when the runtime type differs from TSomething, the writer probably records that type's name, and such documents will no longer read back. Tests should pin down several cases. The exact declared name and a case-varied version of it should read correctly. A derived or unrelated name should be rejected, with the message naming it. Writing a null element should not throw.